The import of data from the previous year's database does not line up with how statuses are now defined. The filters that skip archived installations, carry over only newly reported faults and skip finished building renovations refer to stand-alone status enums instead of the statuses that the installation, fault and renovation classes define. The import should filter on those class statuses, so the module builds again and the right rows are carried into the new year.

Inside the import routine, three queries build their WHERE clauses by joining an enum value into the SQL text. VB's & operator turns the value into its number. Installations use Status <> eStatusInstalacji.Archiwalny, faults use Status = eStatusUsterki.Nowa, and renovations use Status <> eStatusRemontu.Archiwalny. The other edits in this pass suggest these stand-alone enums are going away in favour of status enums nested in the entity classes, so these references probably no longer resolve. The same pass brings in the StatusEvent to Status rename that these lines already use.

I am pointing each filter at the nested enum with the matching meaning. For installations that is CInstalacja.eStatus.Nieczynna, for faults CUsterka.EStatus.Zgloszona, and for renovations CRemontBudynku.eStatus.Wykonany. I keep the concatenation pattern the rest of the code uses rather than switching to parameters, because the value is an enum constant and not user input, and it matches the neighbouring calls. The names differ in meaning as well as in form. A renovation that is "done" is not obviously the same as one that is "archived", and the comments still speak of archived items and of status Nowa. Both the mapping and the comment wording need a look.

The real risk is the numbers. If the nested enum's underlying value differs from the old one, the filter silently selects different rows. A test should seed a source database with rows in each status for all three tables. It should check that inactive installations and completed renovations are left out, and that only newly reported faults are imported, checking the ids that come across and not only how many.